In the document-processing code, the face and signature crop regions are held in variables named `bb` and `ss`. This happens in both the Minor_DL branch and the default branch. The names say nothing about what the rectangles are, so anyone tuning the crop coordinates has to work out which is which from the next line. The OCR code has a similar problem: a null model config is named `paddleOCR`, which reads like an engine. The wanted outcome is purely descriptive naming that makes the crop and OCR setup readable, with no change in behavior.

Right now, when the document type is `eDocumentType.Minor_DL`, the code scales a face rectangle and a signature rectangle from a 647 by 1014 reference size to `BitmapImage.Size`. For other documents the reference size is 2320 by 1465. In both branches the scaled face rectangle goes into `bb` and the signature rectangle goes into `ss`. Each one is then cast to int and passed to `GetImage` to fill `FaceImage` and `SignatureImage`. These names are the only thing that hurts readability here. The logic itself is fine.

My plan is to rename `bb` to `faceRect` and `ss` to `signatureRect` in both branches. The variables are local to each branch, so using the same two names in both is allowed and keeps the branches parallel. I considered pulling the duplicated scale-and-crop pair into a helper. I decided against it because I want a pure rename that is trivially reviewable. The coordinates also differ per document type, so a helper would mainly shuffle parameters around without adding clarity.

The OCR code needs the same treatment. There, `OCRModelConfig paddleOCR = null` is passed into `PaddleOCREngine`. The name makes it look like an engine instance when it is really a null model configuration. I'll rename it to `modelConfig` in both places where it is declared and used. These renames touch only locals, so no callers or public members change.

There are no edge cases beyond making sure every use in each scope is renamed; a leftover reference would fail to compile anyway. For testing, the existing behavior is what needs pinning down. For each document type, a sample image should yield the same face and signature crop regions as before. The OCR paths should return the same text. That confirms the coordinates and casts are untouched.